When the ship definition converter runs on a machine whose regional settings use a comma as the decimal separator, such as German, the generated .vif file may come out with commas inside numbers like LCG values. That breaks the comma-separated format. Output should always use decimal points, whatever the user's locale.

The only change is a new test; no other code file changes with it, so the converter itself is left as it is. The test checks that frmConv's ClearVar and dataRead, followed by DataSave, write invariant-culture numbers. I build a definition with MakeDef, switch the current thread's culture to de-DE, and convert. Then I read TEST.vif back and check the second bay's record. Line 5 should hold bay "03", LCG deck "10.01", LCG hold "9.01" and "2" in fields 1, 3, 4 and 5. If any formatting or parsing used the current culture, the record would either gain extra fields from the comma or hold wrong numbers. Either way the assertion catches it.

The original culture has to be restored in a finally block so other tests on the same thread are not affected. DataSave is given Program.filePath plus "SHIP\\" and the file name. That is why I create the SHIP directory under the test root first. I assume TestRoot points Program.filePath and Program.fileName at the root and "TEST", but that still needs a look.